The language library needs a public way to describe a language: a fixed identifier for each supported one (Chinese, English, Russian, Spanish), its code, its own name, a display name in the current UI language, and its resource dictionary. It also needs arguments that carry the old and new language when the language changes, and a static string lookup through the active manager. Without these, callers cannot list languages or react to a switch.

The manager already has a static `Default` and `GetStringValueForDefault`, which returns null when no manager has been constructed. What is missing is a public type for one language. I will add an enum with the four supported languages and a `Language` class. It holds the id, the code and the own name. `Name2` is a settable display string that the manager fills in with the name in the current language followed by the own name in parentheses. Every other property has a private setter. The main constructor builds the `ResourceDictionary` from a pack URI into the language assembly, named after the code plus ".xaml". A second overload takes a ready-made dictionary. That serves dictionaries from elsewhere and tests that should not depend on packed resources.

Setting `Source` probably loads the dictionary at once, so an unknown code likely fails during construction rather than later. I accept that. For change notifications I add an EventArgs subclass carrying `Newer` and `Older`. Its name ends in "EventHandler", which is unclear for an args type, but I keep the name that consumers probably expect. I also add `GetStringValueForCurrent`, which reads from the most recently constructed manager and returns null until one exists, just like the Default variant. Tests should pin down the null result with no manager, the two constructors and `Name2` being null until set. Consumers of the event still need a look.